The codebase routes trivial default values through indirection holders: empty strings come from Strings.Value, null objects from ObjectHolder.Value, plus similar holder classes. This obscures simple defaults and adds dead weight. Defaults should be written directly so the code reads plainly, with behaviour unchanged.

In BoardTarget, the backing fields board, cafeId, menuId and cafeName are initialised from Strings.Value, which is only a static readonly alias for string.Empty. The same alias feeds num and similar fields in the NickNameRule, ExclusionRule and AddressRule constructors, and a Name property elsewhere. ObjectHolder.Value is simply null and backs the tag field in ComboBoxItem. CommandHolder, TextEncodingHolder, StringMapHolder and CookieHolder are other thin holders in the same Strings file. Replacing each use with string.Empty or null directly gives the same values at field-initialisation time. I'll also delete the now-unused holders, their using directives and Strings.Value, and keep 전체 and ImageFilter, which are real constants.

One subtlety to preserve: StringMapHolder.Tags and CookieHolder.Cookies return a new instance on every read. Any caller of those has to get a fresh new Dictionary or new CookieContainer per use, not a shared field. Otherwise state could leak between requests. I still need to check that every call site in the project is converted before deleting the holders, since the build is the real check. A test should confirm that a new BoardTarget exposes empty strings and not null for all four properties.